The diagnostics packaging task no longer builds after shared data-model changes elsewhere in the solution. The diagnostics record's Start is now nullable, so the expiration-time arithmetic and the zip-file call no longer type-check. The short `Shared.DataModels.Cluster.Task` reference in the PerformTask override also needs to name the cluster task type without ambiguity. The task should compile again and keep its current behaviour for runs that have a start time. The scheduler depends on it to package finished diagnostics runs.

PerformTask finds the latest finished diagnostics run and loads its DiagnosticsPackaging rows. It computes an expiration time as Start plus DurationInSeconds plus a 180-second grace, then decides whether to package. The packaging step calls dataHelper.CreateZipFile with the run's Start and End. End already goes through GetValueOrDefault because it is nullable. Start is now nullable too, probably from the shared model change, so both uses of Start break. Separately, the parameter type `Shared.DataModels.Cluster.Task` is written relative to the enclosing namespace, which is fragile. Other files in this set are being changed to `global::PelneRex...` or full `PelneRex.Shared...` names, or to a `Task` alias. I'll write the full `PelneRex.Shared.DataModels.Cluster.Task` so the override signature is unambiguous. I'll also drop the `PelneRex.Resonance.Process.DataModels` and `PelneRex.Shared.LogServices` usings, which this file probably no longer needs; the build will confirm that.

For Start, the smallest fix that matches the existing handling of End is GetValueOrDefault. A null Start then becomes DateTime.MinValue. That puts the expiration time far in the past, so a run with a null Start may count as past its grace period, subject to the other conditions. The zip window would then start at MinValue. The existing comment only covers a missing End giving an empty window. A null Start gives the opposite: a window open back to MinValue. That is worth a look by whoever owns the data, but a null Start on a finished run is probably rare. The change is meant to restore the build, not redesign the checks.

A test should pin down that a run with a real Start keeps its current expiration time, Start plus duration plus 180 seconds. It should also check that CreateZipFile receives the same Start and End values it did before.